Several problems in the courier app's main screens are not covered by any test, so they could come back unnoticed. On the completed-deliveries list, a search filter should survive rotating the phone and coming back from a delivery's details. Opening details for a delivery that is not in the list, then pressing Back, must not crash. When a new version is required, turning location off and on again must not bring back the main buttons. Each of these needs an end-to-end check in the existing app-run tests.

The completed-deliveries test taps MainActivity_Completed_Root, types 100239 into SearchFilterTextBox, and checks that СЕ-100239 is listed and СЕ-100238 is not. It never turns the device, so nothing shows whether the filter or the list survives a configuration change. Later the test goes back from the details screen and counts two rows with background=green_vertical_border. That count only works if the whole list is showing. As written, the test would probably pass whether or not the filter was kept. I want the test to say that the filter is meant to hold.

For rotation, I will add a "rotate" step before reading the screen. I will assert there is no CRASH and that the same filtered rows are still there. On the way back from details, I will first assert that СЕ-100238 is still missing, which pins the filter. Only then will I clear the filter by typing an empty string and count the green borders. This keeps the existing saved-row check and changes what it measures as little as possible, instead of dropping or weakening it.

Details for a delivery that is not in the list is a separate case. The editor's OnBackPressed now takes DeliveryID from the "ItemID" extra rather than from _item. That suggests a failed lookup in OnResume used to leave _item null, so Back threw. CompletedDeliveryDetailsActivity probably has a similar weak spot, but I still need to check how it handles a failed lookup. The simplest way to reach it is to start that activity directly from run.Call. I will use NewTask and a fresh Guid as ItemID, then press back and assert there is no CRASH. I put this after the save has been confirmed and the delayed-save cache is empty, so it does not interfere with the flows before it.

On the sign-in path that shows "Новая версия: 1.1", the main buttons should stay hidden. Turning the provider off shows the "отключено позиционирование" notice. Turning it back on could make a generic "location available" handler show the normal buttons again, even though an upgrade is pending. I will run "gps off", wait with Until for the notice, then run "gps on". I will wait for the notice to go away using Settle and check that MainActivity_NewDelivery_Root is absent. Checking right after "gps on" would race with the UI update. Waiting until the screen settles tests the state the user actually ends up in.

The application code has to make these tests pass. That means keeping the filter text and filtered rows across rotation and on return from details, and showing main buttons on location recovery only when no upgrade is pending. The tests should pin the visible outcomes: no CRASH text, the filtered rows present or absent, and MainActivity_NewDelivery_Root not shown. They should not depend on how any of this is done.